There is no end-to-end test for the debug menu's tile editor on a level opened for editing. We need one that goes from the chapter editor into "Edit" on a level, opens the tile editor, paints a square and checks that both the rebuilt board and the level data take the new tile. It should also check that touching a placed dispenser a second time opens its options dialog. Because this runs after other tests in the same process, leftover resource pools and lessons from an earlier game's scene must not leak into it.

The test class sets up each test as a fresh session. Its setup already resets the static instances of LevelEditor and AutoPlayerManager through reflection, sets Globals.LastChapterEditorChapter to "0" and sets Globals.UnsavedLevelEdits to ColorStatus.Transparent. The existing tests start a game and drive dialogs with helpers like StartGame, RunRealTime, OpenChapterEditor, ChooseOption and Active<T>. The tile editor path from a level opened to edit has no coverage yet.

A new test starts a game, so other singletons survive from earlier tests too. ResourceManager holds resource pools and LessonManager holds lessons, and both probably hold objects tied to a scene that is already gone. A later game touching them could hit destroyed objects. The setup already uses the reflection reset pattern, so I null ResourceManager's "_instance" and LessonManager's "mInstance" the same way. The field names differ: ResourceManager uses an underscore-prefixed name. I need to confirm that against the class. Adding a reset method to those classes just for tests would touch production code, and this test-only change is meant to leave that code alone.

The test goes from the intro screen's PlayButton to the menu panel, then the chapter editor, then "Edit" on the first marker of the first area. It waits until the state is GameState.Level and the board has settled. It asserts that LevelEditor.Instance.mThisLevel is the same object as Globals.Level.Data. That identity matters: if the level were copied, painting would change a copy and the edit would be lost. Then a four-finger touch opens the debug main menu, and its TileEditorButton opens TileEditorDialog.

Painting uses the palette children by index. Button 9 is the block and button 12 is the dispenser. These indices are fragile, so I name them in comments. After pressing the block, I send a SigType.TileSelect signal for square 40. The test checks two things: Globals.Grid reports a Block obstacle there, which shows the board was rebuilt, and Globals.Level.Data.Grid[40].Board is Block, which shows the data was written. For the dispenser on square 4, the first touch places it. The test checks the grid type and that tiles.GetDispenserAt(4) is not null. No options dialog should be open yet; a dialog opening on the first placement would be a bug.

The second touch on square 4 should open DispenserOptionsDialog. Dialogs enter over time, so I run the frame loop for half a second before asserting that the dialog is present. The timeouts on RunRealTime are generous (5 seconds and 30 seconds), and the level-wait assertion's message includes the state and the settled flag so a failure is easy to diagnose.